SMS sending mangles values that hold reserved characters or non-ASCII text. For the Huawei form post (type 6), the account, password, phone number and content go into the urlencoded body raw, so an "&", "=", "+" or Chinese text breaks the fields. The default URL template puts the mobile number in raw. The URL-encode option does no percent-escaping at all. Every value should reach the gateway intact, with standard UTF-8 percent-encoding.

The type 6 branch builds its body by formatting Account, Password, Phone and Content into a template string, and it sends that string as application/x-www-form-urlencoded. Nothing is escaped. A password with "&" or "=" splits into extra fields. A "+" in the content arrives as a space. Chinese text is sent raw. In the default branch, "{mobile}" is swapped into SendSmsToUrl as given, so a number written like "+86..." loses its plus sign. The urlEncode helper, used when EncodeUrl is set, only turns the string into default-code-page bytes and reads them back as UTF-8. That mangles any non-ASCII text and escapes nothing, despite the name. Its doc comment even says no percent-escaping is done.

I will use Uri.EscapeDataString in all three places. It encodes UTF-8 bytes and escapes every reserved character, which is what a form body or query value needs. HttpUtility would also work, but it may need a reference the project lacks. It also writes spaces as "+", and the URL template may put values in a path segment, where "+" is not a space. SendTime stays empty.

I also have to fix the comments that describe the old behaviour. The content in the default branch still depends on EncodeUrl, so with it off the text goes in raw. That is a choice for the caller. One edge case remains: EscapeDataString had length limits on older frameworks, so very long content needs checking.

A test should check that "a&b=c+d" and "短信" come out as %26, %3D, %2B and UTF-8 percent bytes, both in the form body and in the URL.